Multi-cell paste into the grid misbehaves in two cases. If the user has reordered columns, pasted values land in the wrong columns. If no cell is current, pasting can fail outright. Paste should start at the current cell as the user sees it, and should do nothing when there is no current cell.

OnExecutedPaste takes the starting column from Columns.IndexOf(CurrentColumn). That is the column's position in the Columns collection, not where it sits on screen. The loop that follows treats the value as a display index, bounded by Columns.Count - 1. The fallback selection also reads Columns[minColumnDisplayIndex]. Once the user drags columns around, those two orderings differ, so the paste rectangle is offset. I'll use CurrentColumn.DisplayIndex instead, and resolve the fallback cell with ColumnFromDisplayIndex so both ends speak display order. The loop body should also be checked for any other place that indexes Columns directly with a display index.

The method also reads CurrentColumn and, probably, CurrentItem without checking for null. With no current cell there is no anchor to paste at, so I return early, before IsMPaste is set, leaving that flag untouched. Separately, the cell-lookup helper passes the row container to ScrollIntoView, which expects a data item, so I'll pass rowContainer.Item. Tests should paste after reordering columns, and with no current cell.